The exception handler in Prime.ErrorHandler uses counter variables named count3 and count2 for numbering inner exceptions and generated exceptions in the AdditionalExceptions text. The numeric suffixes say nothing about what is being counted and make the code harder to read and maintain. Rename these counters to meaningful names. The generated report text and the numbering must stay exactly as they are.

The constructor walks the InnerException chain starting from Exception.InnerException. For each link it builds a child ExceptionHandler and appends Begin and End banners around that handler's FullDescription. It numbers them with count3, starting at zero and incrementing after each entry. A later block, which runs only when main is true and GenerateException is non-empty, copies GenerateException into a local list. It numbers each entry the same way using count2. The names suggest some earlier count or count1, which makes a reader go looking for related counters. Nothing here needs that.

I'll rename count3 to innerIndex, since it is the position within the inner-exception chain. I'll rename count2 to plain count, which reads fine inside the short, self-contained generate-exceptions loop. I'm only renaming locals. I won't change the loops, for example by switching to a for-with-index form. That would widen the change for no behavioural gain and risk the off-by-one details. innerIndex is captured by the lambda passed to ExecuteHandled. Because ExecuteHandled probably runs the delegate synchronously, the increment inside it still advances the shared variable exactly as before. If an iteration throws before innerIndex++, the index doesn't advance, and that stays the same.

Both are locals, so nothing outside these methods needs updating. I still need to check the compiler for a clash with any other count in the second method's scope. A test should capture the AdditionalExceptions text for an exception with two nested inner exceptions and for a non-empty GenerateException list. It should confirm that the banners read 0 then 1 and that the text is byte-identical to the current output, including the double space before "- End".